When the transfer wizard loads source and destination store quantities, the item lists it builds beforehand are probably altered by the quantity lookups. Later steps that reuse those lists then work from incomplete item sets, so quantities or transfer lines can go missing. The wizard's item lists should stay exactly as built after each lookup, so every selected item is still processed.

Right now the wizard hands itemNumList straight to cInvStoreQuantity.getItemStore and itemNumList2 straight to getItemExcludeStore. Both are ArrayLists, so the helpers get the same reference the wizard keeps using. Probably the helpers consume or trim the list they receive, for example by taking items off in batches or removing ones they resolve from cache. The wizard still relies on these lists after the call, though the department and vendor filtering checks the selected codes instead. If so, the lists come back shortened or empty and later steps quietly skip items. I still need to confirm what the helpers do to their argument.

I could make the helpers stop mutating their input. But other callers may depend on that behaviour, and changing shared data-access code is riskier than guarding this one call site. So I pass a fresh ArrayList built from each list. A shallow copy is enough because the elements are item numbers, not shared mutable objects. The cost of copying is small next to the query itself. An empty list copies to an empty list and behaves as before. Other callers of these two helpers probably need the same look. A test should check that itemNumList and itemNumList2 have the same count and contents after the loads as before, and that destination quantities cover every selected item.